The HR code uses several separate approval-state enumerations for the same idea. Justification requests use one, and leave records use another. Each spells "approved" and "rejected" its own way, so the same stored value has different names in different queries. The leave side is moving to the single shared approval enumeration. The justification-request queries should use it too, so every approval filter in the HR functions names states the same way. The stored values and the results of the per-day lookup, the date-window lookup and the overlap count must not change.

Three queries on dt_giustif_rich filter on STATOAPPROVAZIONE. The single-day lookup keeps only approved requests. The window lookup keeps approved requests, or approved and rejected ones when RecuperaAncheRifiutate is set. The overlap count excludes rejected requests, so requests still pending also block a new one. All three take their integer literals from StatoApprovazioneRichiesta.Approvato and StatoApprovazioneRichiesta.Rifiutato. Meanwhile the leave query elsewhere in FunzioniHR is switching from FerieApprovazione.Approvato to Approvazione.Approvata. Once that happens, two enumerations describe one concept, and a reader has to check that they line up.

I plan to point all three filters at Approvazione: Approvata for approved and NonApprovata for rejected. I'll keep the CInt calls, so the SQL text is still built from plain integers, and keep each comparison exactly as it is (=, IN, <>). The main risk is the numbers. The columns hold whatever integers were written under the old enumeration, so Approvazione.Approvata and NonApprovata must have the same values as StatoApprovazioneRichiesta.Approvato and Rifiutato. I still need to confirm that, along with the value for the pending state, since the <> filter depends on pending never equalling NonApprovata. The comment above that filter still says "Rifiutato", and it should probably be reworded to match.

Code that writes STATOAPPROVAZIONE for justification requests, and any screens that compare against the old enumeration, probably also need moving to Approvazione before StatoApprovazioneRichiesta can go. I'll search for the remaining references. A test should pin down the generated SQL fragments: the same literal for approved in the single-day and window queries, the same pair in the IN list when rejected requests are wanted, and the same excluded value in the overlap count. It should also seed approved, rejected and pending rows and check that each query returns the same rows as before.